Importing an IODD file that has no device variants currently fails with a null reference instead of importing the device without products. Separately, reading device information leaks a bitmap on every import because the original image is never released after a transparent copy is made. Both should be fixed: the import should succeed, and the leaked image should be released.

The import loops over _ioddParser.DeviceVariantCollection to call Import_IODD_W_Product for each variant. When the parser leaves that collection null, probably for a file without a variant list, the foreach throws before any products are handled. I'll fall back to an empty sequence with Enumerable.Empty<DeviceVariant_t>() so the loop runs zero times and the device row still goes through. That is simpler than wrapping the loop in a null check. I still need to confirm that System.Linq is already imported in this file.

In the image path the code builds tmpImage from image, makes it transparent, and replaces image with it. The comment says the copy exists so the shared Resources.Unknown instance is never touched. The original bitmap is then dropped without being disposed. I'll dispose it, but only when it is not Resources.Unknown, because disposing the shared resource would break every later use of it. A test should import an IODD with no variants and also cover the Unknown-image path, checking that Resources.Unknown is still usable afterwards.